In the game-over analytics code of GamePlayManager, a local variable that holds the PlaneManager is named gamePlayManager, and its comment calls it the gameplay manager. Inside GamePlayManager this reads as if it referred to the class itself and invites confusion. The variable and comment should name it as the plane manager. Behaviour and the reported stats must stay exactly the same.

When the game-over event is built, the method finds the Player's PlaneMovement and then calls FindObjectOfType<PlaneManager>(). It stores the result in a local called gamePlayManager. That object is only used for the enemy, special and ally plane counts in statValues. The code sits inside GamePlayManager itself, so the name suggests a reference to the enclosing class, or to another instance of it, rather than the PlaneManager. The comment above it repeats the mistake. Anyone reading EnemyPlanes.Count off "gamePlayManager" could easily look for those lists in the wrong class.

I'm renaming the local to planeManager, which matches its type and is the obvious choice. I'm also updating the comment to say "plane manager". The variable is local and only used in the one expression that builds enemies_remaining and allies_remaining, so those references are the only other places to update. Nothing outside the method depends on the name. The lookup, the null handling for planeMovement and the order of statValues all stay as they are. No new test is needed. The behaviour to keep is that the game-over event still reports the same enemy+special and ally counts.